When a level is nearly lost, players cannot get extra moves (or extra time on time levels) by watching a rewarded ad, and nothing reminds them of the power-ups they own. Add these in-game offers, and keep shooting, turning and pinch-zoom from acting while one is open.

Today InputManager gates input on StartScript's in-game state in two places. One handler returns early unless curInGameState equals StartScript.InGameState.Normal. detectPinch runs only when curGameState is inGameState and curInGameState is that same Normal value. StartScript's in-game state type is being reworked to an inGameStates enum whose plain-play value is gamePlay, probably with further values for the offer windows. Both comparisons have to move to StartScript.inGameStates.gamePlay, or the file will not compile. The gating logic itself stays as it is.

I could instead have InputManager read Monetization.hidden or showingPowerUpPopUp directly. I would rather keep a single state check, so that any new blocking state stops input automatically.

Two things still need a look. I need to check that the offers actually switch curInGameState away from gamePlay and back. I also need to see how closeAddMoves and closePowerUp are consumed, so that the tap which closes an offer does not shoot. A test should confirm that pinch and shooting do nothing while either offer is open, and that they resume once the state returns to gamePlay.